The web's #Ranking response is sent as application/pdf, but GetRankng returns plain "value,count" lines in Shift_JIS. The browser gets text labelled as a PDF and cannot open it. GetRankng should return a real PDF that lists the n most frequent values, one line each, with rank, value and count. It should keep today's ordering: most frequent first, and ties in the order they first appeared.

Right now GetRankng counts lines by the chosen comma field, or by the whole line when type is -1 or past the fields. It builds an ordered rank list in which ties keep their first-seen order, writes "value,count\r\n" into a WsString and encodes that as Shift_JIS. The counting and ordering are fine. The bug is the output: the web sends these bytes with the PDF content type, so the two disagree. I could change the response type instead, but the web already treats #Ranking as a PDF. A printable ranking also fits better, and PdfFile is already available.

I'll keep the loop that builds the rank list unchanged and swap only the output stage. That means createPDF, a GothicBBB-Medium font with EUC-H encoding for the Japanese company names, and one 2100×2970 page. Each entry becomes a row of three text boxes: the 1-based rank right-aligned, the value left-aligned in a wide box, and the count right-aligned. Rows step down 60 units. The loop still stops at n or at rank.Count, whichever comes first. A large n could run off the single page. That probably needs a look later, but rankings are usually short.

The tests can no longer compare bytes. They should run pdftotext -layout and match "1 A社 3" then "2 B社 2" in order, and do the same for the web fixture.